In the skin-shop panel's Show method, the local that holds the player's owned skin IDs is called roleBuyCfgs. That name suggests a list of purchase configs, but it is just the skins already bought. The name should say what the variable holds, so readers don't misread the ownership check.

Show clears itemGroup, reads DataManager.Instance.PlayerData.Skins into a local named roleBuyCfgs, and reads SkinId as the selected ID. It then goes through PrefabsManager.Instance.PeopleSkinCfgs and creates a RoleBuyItem for each one. Each item gets initialised with whether its Id is in that local and whether it is the selected skin. The "Cfgs" suffix is misleading because the real configs come from PeopleSkinCfgs. I'm renaming the local to boughtSkins and updating its one use in the Contains check. Behaviour stays the same: the same collection is read and the same Init arguments are passed.

I'm keeping the change to that name only. The misspelled seletedId is tempting to fix too, but I'm leaving it so this change stays narrow, in line with the other local renames going through the project in the same pass. The local is only used inside this method, so no callers need updating. There's nothing new for a test to check beyond the shop still marking owned and selected skins as before.